The tower visual scripts use names that hide their meaning. The AI state change handler takes parameters called arg1 and arg2, so it is unclear which is the old state and which is the new one. The level-up handlers in the gatling and laser tower visuals use a flag named wasActive that really means the tower had no AOE yet. Rename these so the code reads correctly, with no change in behaviour.

In TowerVisual, OnAiStateChange receives two AIStatesEnum values as arg1 and arg2. It returns early when they are equal. It shows TurnedOffSprite when arg2 is TurnedOffState and hides it when arg1 is TurnedOffState. That logic only works if arg1 is the previous state and arg2 is the new one, so I'll rename them previousState and newState. The existing comment about entering or leaving TurnedOffState already assumes this order. I'll still check the event's declaration to confirm the argument order. Parameter names are not part of the delegate signature, so the subscription is unaffected.

In the derived gatling and laser visuals, wasActive is set to AOE <= 0 before base.OnLevelUpEvent runs. Its real meaning is "had no AOE before this level-up", which gates the one-time model swap, so hadNoAoe fits. These are renames only, so the conditions and the order of calls stay the same. Existing behaviour tests, if there are any, should pass unchanged.